The post-game scene script no longer compiles. It imports namespaces that the project probably no longer provides, and its podium call to CoolMoments.AttachToRawImages passes a named argument the method seems not to accept. The scripts need to build again without changing podium behaviour.

The post-game code imports com.syvefen.fra.assets, com.syvefen.fra.assets.sprites and com.syvefen.fra.gamePlay.powerups. Nothing in the file seems to use them, and if those namespaces are gone they break the build. I drop the three imports rather than adding empty namespaces to satisfy them. Across the project I also remove other stale imports and add the missing gamePlay types, such as the enums and FRALayerMask, that other scripts reference.

The podium capture calls AttachToRawImages(toattach, saveScreenshot: false). That parameter name probably does not exist on the method. Its boolean looks like createGibBubblesWithText, so I rename the argument to that and keep false. I still need to read the method to confirm the parameter's meaning and whether false is right for the podium shot. The check that matters is that the scripts compile and the podium images still attach after StorePodium.